Copying a folder out of the iOS app bundle does not work. Giving a folder path, such as a nested assets directory, either copies nothing useful or treats the folder as a single file, because the path gets matched as a filename pattern at the top of the bundle. Folder paths relative to the bundle should copy recursively with their contents.

At the moment CopyFileOrDir calls Directory.GetFiles(bundle.BundlePath, path), so the path is used as a search pattern over the top level of the bundle only. A real folder name, or anything with a separator in it, matches no files. The result is empty and we fall into CopyFile, which treats the folder as a file. Even when a pattern does match, the recursion then works on bundle-top matches and not on the folder's children. GetFiles also returns files only, so subfolders could never be walked.

I'll build the full source path with Path.Combine(bundle.BundlePath, path) and branch on Directory.Exists. If it is a folder, I create the destination and list its contents with Directory.GetFileSystemEntries. That gives both files and subdirectories, so the recursion goes down through nested folders. Each child is recursed as path plus the child's file name, so relative paths stay correct, and the recursion stops at anything that isn't a folder. The comments need updating to match. A test should copy a nested folder containing a subfolder and check that every file comes across at the matching relative location, and that a plain file path still copies as a single file.